In WildBossPanel, the travel check uses a local called `map1` to hold the map settings looked up from `scene.mapId`. The name says nothing about what it holds, which makes the refusal rule ("type not 0 means no travel") harder to read. Give it a descriptive name, and change nothing about how the check behaves.

Right now the method gets `Cfgmapsetting.Get(scene.mapId)` into `map1`. If that is null it returns. If `map1.type != 0` it shows the `guildGrabNoJump` system prompt through `SinglePanelMgr.MessagePanel` and returns. The logic is fine. The trouble is the name: `map1` suggests there is a `map2` somewhere, and it hides that this is the setting for the current scene's map. I'm renaming it to `mapSetting` and leaving the null check, the `type != 0` comparison and the message call exactly as they are. The existing comment about type 0 stays too.

This is a local variable, so nothing outside the method depends on it. I still need to check the rest of the method for any later use of `map1` and rename those as well, or it won't compile. Since no behaviour changes, I don't need a new test. Existing coverage of the refusal path, if there is any, should pass as it does today.